When the map database holds fewer maps than the list limit, the map list breaks. Switching between category tabs and choosing a map to see its banner page fail, because code reads past the maps that exist. The tabs and the page should work for any number of maps, and a test should cover this.

Right now CategoryAdd and ServerInfo loop up to currentLimitNum or limitNum. They assume type_list, servername_list, imagename_list, currentname_list and all_texturename_list each hold at least that many entries. With fewer rows in ZMAPDATA, those loops run past the end of the lists. I will bound each loop by the length of the list it reads. image_array stays sized by currentLimitNum, so any slots past the last map probably stay null. That needs a look wherever the array is read. In the banner loop I will keep limitNum as a cap and also check servername_list.Count, so the limit still applies when there are many maps.

To test this I need a fresh copy of the bundled database changed by SQL before Game.Load. StartKeepsTheCopyAlreadyOnTheDevice already does that inline. I will move that code into a Setup helper that takes the SQL and its arguments, and reuse it. The new test deletes every map with ZOBJECTID above 103. It then clicks minigame, then all, then selects Dragon Valley. It checks that the Minigame group lists Sky Block Race before Puzzle, and that Page_Banner shows texture 1031.